Accessing singletons through the generic wrapper, as in ProtectTheCarSingleton<ObjectPool>.Instance, is verbose and clutters gameplay code such as this bullet script. We want each manager reachable directly by its own type, as in ObjectPool.Instance, so call sites read cleanly and consistently across the project.

The bullet script reaches every manager through ProtectTheCarSingleton<T>.Instance. Update reads the player's speed that way, the collision handler plays the explosion sound through SoundController, and the deactivation path spawns the hit particle and despawns the bullet through ObjectPool. The same pattern repeats in the powerup, obstacle, environment and save-data scripts being touched alongside this one. The generic form repeats the type name inside angle brackets and makes simple calls span several lines, as the particle spawn does here.

I am switching every call site to the type-named accessor, PlayerController.Instance, SoundController.Instance and ObjectPool.Instance. This probably works because those classes derive from the singleton base, which makes Instance reachable through the derived type; that inheritance still needs a check for each manager. Behaviour should not change: the same objects, the same order of calls, and the isActive guard that keeps the bullet from despawning twice. A test should confirm that a bullet hit still spawns the particle at the bullet's position and despawns the bullet only once.